In euiSkillBuildup, two local variable names make the code harder to read. The loop that builds one skill panel per equipment skill slot calls its panel `SelectSkillPanel2`. That name looks copied from some other selection panel, and it is written like a field, not a local. In `SetupObjectProc_SlotBtn`, the button's transform sits in a vague `cacheTransform` that is declared well before it is first used. Readers should be able to tell right away what each local refers to, and runtime behaviour must not change at all.

Today the equipment-slot loop runs up to GAMEDEFINE.EQUIPMENT_SKILL_NUM_MAX. Each time through, it creates an euiIconItem through AddLayout, sets useSkillPanel, calls Load, sets load priority 10 and appends the item to m_EquipSlotSkills. All of that goes through a local called SelectSkillPanel2. The name hints at a link to some "select" panel, and the "2" suffix means nothing. It does not say that these are the panels for equipment slot skills. In SetupObjectProc_SlotBtn, `Transform cacheTransform` is declared at the top and assigned go.transform a few lines later. It is then only used to read and write localPosition and to set localScale.

I'll rename the loop local to equipSlotSkillPanel so it lines up with m_EquipSlotSkills. I'll also replace cacheTransform with btnTrans, declared and initialised on the same line. That fits the nearby btnPos and the m_go_SlotBtn array. I'm keeping the separately declared `GameObject go` because it is assigned inside a chained assignment into m_go_SlotBtn[m_skillSlotNum]. Reshaping that would go beyond a naming cleanup.

Both names are locals, so nothing outside these methods can refer to them, and no other file needs to change. I'll check that neither new name shadows a field or another local in its scope. The order of calls stays exactly as it is, and so do the position arithmetic with % 3 and / 3, the priority value and the SetTransActive calls. There is no new behaviour for a test to pin down. Compiling and a quick look at the slot-button layout and the equipment skill panels should confirm nothing moved.